On the job extra setup screen, if a user types an invalid value such as "12x" into a totals field and then loads a different extra, the rejected text stays on screen. It appears to belong to the newly loaded extra. When the next extra is loaded, the contract totals and miscellaneous/custom totals pages should show that extra's values, with no stale rejected input left over.

The test pins down the symptom. It creates a job with two extras and builds JCExtraSetupViewModel with an AnsweringView that answers true. It loads the first extra, then types "12x" into OriginalContractAmount on the contract totals page and into PercentComplete on the MW and custom totals page. The totals field still reads "12x", so the page keeps the raw text even though it cannot parse it. After LoadExtraByKeyAsync(second), both fields should be empty strings. My reading is that these page view models probably keep unparsed input in a separate text buffer so the user can fix it. Loading a new extra refreshes the underlying numbers, but that buffer is probably never cleared, so the stale string keeps showing.

The fix should clear that pending text whenever the parent loads a new extra, not only when a valid value arrives. Otherwise a refresh that writes the same value, or no value, leaves the buffer in place. I still need to check how the pages get notified of a load: the page refresh path, or possibly a reset hook called from LoadExtraByKeyAsync. Both totals pages need the same treatment. The test should cover both pages and the preceding "12x" state, so it proves the text was actually retained before the switch. The AnsweringView(true) confirms any discard prompt, so the switch goes through.